Our typesafe enum classes, such as AccessMethod, each carry a private array of every instance and a static fromString lookup that nothing appears to need any more. That dead parsing code adds clutter and maintenance cost. Strip it out and keep the constants and ToString intact.

Today AccessMethod keeps a private static ALL array holding DISPLAY, STREAM and LOCATION. Its fromString hands that array to TypesafeEnums.find, which returns the instance whose text matches ignoring case, or null for null or unknown text. The same array-plus-fromString pair is repeated across the classes: SearchStatus, QueryStatus, QueryOperator, MultiFarmAuthMode, CipherSuite, ProxyType, AppAccessMethod, SSLProtocol and ClientType. The arrays exist only to feed fromString, so both go together. I'm removing the code, not moving it into a shared helper, because the goal is to drop unused parsing rather than centralise it.

I still need to search the whole project for any caller of fromString on these types and for other users of TypesafeEnums.find. If nothing else calls find, it is probably dead too, but I'll confirm before touching it. The constants, the private constructors and ToString stay as they are. There is nothing new to test. The build compiling cleanly is the real check, and any existing tests that call fromString have to be deleted.